In the Record 34 reader, the code that fetches the image archive sequence number picks its fields with bare numbers (5 and 6). A reader can't tell which fields these are, and a wrong index would go unnoticed. The code should name the fields it means, and its behavior must stay exactly the same.

At present the variable-data block of the Record 34 reader calls DisplayFormattedData(5) to get the archive sequence length, and calls it twice. It calls DisplayFormattedData(6) for the index value handed to X9File.GetVariableLengthDataFromFile. The numbers carry no meaning on their own. I use an enum named X937Record34Field, which the change needs to exist with LengthOfImageArchiveSequence and ImageArchiveSequenceNumberIndex members. Each member is cast to int where it is used, so the integer passed in stays the same. I still need to confirm those members really equal 5 and 6. If they don't, this quietly changes which fields get read.

Nothing else should change. A non-numeric length still makes Convert.ToInt32 throw into the existing catch. A zero length still skips the read. The buffer still goes through ConvertToString. A test should parse a known Record 34 that has a non-zero archive length and check that m_strImageArcSeqNum matches what it was before. It should also check that a record with length zero leaves the field empty.